Three test classes each carry their own identical helper that reads the note titles out of the main window's list view, so any change to how titles are read has to be made three times. The test database wrapper should offer this itself, so every test asks it for the listed titles in window order. Separately, a freshly created database only gets its page-zero file when the window closes. It should get one as soon as it is initialised. Closing the window after the first Setup was cancelled must not try to save page zero.

The filter tests define a static helper that takes a TestDB, casts listView1's items to ListViewItem and collects the text of SubItems[1]. DeviceTests and DBUtilityTests have character-for-character copies. Since all three only ever pass a TestDB, the helper belongs on TestDB as an instance method. TestDB already owns Form and Main, so the call reads naturally as db.Titles(). This means TestDB needs System.Linq and System.Windows.Forms. I'm keeping it as a plain method rather than a property because it snapshots the list at call time, and the tests call it repeatedly after sorting, filtering or restarting. In this file the other helper, Passing, works on Main's filter rather than the window, so it stays here.

The other half concerns page zero. Today Form1_FormClosing saves it only when Directory.Exists(DBDir), and nothing writes it when a DB is first set up. That is why a test has to call SavePageZero by hand before it can assert that ptsne00000.db exists. I'll have InitializeDB save page zero right after InitializeMain, so a new DB gets it immediately. On close, the guard should ask whether a DB was actually read, by checking that NotesMain.FileManager.DBDir is not null. A directory can exist without a DB having been read, for example when the first Setup is cancelled, so this is the more exact condition.

The filter and sort tests still call SavePageZero before db.Start(), imitating the window's close. That call remains needed because it persists the changed filter and sort order, not just the file's existence, so those lines stay. What the tests should pin down is that the page-zero file exists straight after TestDB construction with no explicit save, and that titles read through the shared helper match the earlier expectations in every class. Whether the now-unused usings in the three test files can go probably still needs a look.